The wait handle that wakes the health-check thread in FormHome is misspelled "heathEventObject" (missing the "l"), and the summary comment on the constructor repeats the typo. The name should read correctly as a health event so the code is searchable and less confusing. Behaviour must stay exactly as it is.

FormHome holds an auto-reset EventWaitHandle named heathEventObject. The health thread blocks on it with form.heathEventObject.WaitOne(), SetRestartEvent calls Set on it, and the constructor's summary comment names it too. "heath" is plainly a typo for "health", which matches the surrounding identifiers ivn_health and ivn_health_doing. Searching for "health" misses this field, so someone reading the thread loop could fail to link the wait to the health logic.

The fix is a pure rename to healthEventObject across the declaration, the WaitOne call, the Set call and the doc comment. I keep the field private with the same construction, false and EventResetMode.AutoReset, so the semantics of collapsing several Sets into one pass stay as they are. Outside callers go through SetRestartEvent, whose name does not change, though other files should still be searched for the old name. Nothing new needs testing beyond checking that it compiles. A check that SetRestartEvent still wakes the health thread would confirm the rename changed no behaviour.